The wave settings member that soil spring setup reads has been renamed to ReferenceDepth, so this module still reads a name that the updated settings type no longer has. It needs to read the renamed member, with the same angle value still driving the spring direction calculations.

In two places, SoilSpringSetup passes STAGEdata.WaveSettings.Direction to GeometryHelpers.ToRadians. In the second block the result becomes alpha, which is overwritten with BinaryResources.GetDouble(10) when SideID matches BinaryResources.GetInt(3). The settings type now exposes that value as ReferenceDepth, in the same pass that renames the line-load stage fields q1/q2 to StartValue/EndValue. Since Direction no longer exists, both references have to move. I am keeping the change to a pure rename: same value, same conversion, same Side handling. That way behaviour stays identical and no other branch logic gets touched. The name ReferenceDepth is unclear for something converted from degrees, but it is what users of the type must call.

Other uses of the old member in the project still need a search. In the first block, the ToRadians call's return value is discarded, and that deserves a separate look. A test should confirm that alpha, and therefore the spring geometry, comes out unchanged for a known settings input on both sides.